Post-processing steps can return null to mean an entity should be dropped, but several editing paths do not respect that. The collection overload of RunPostProcesses keeps nulls, and the add and concurrent-replace paths put a null entity straight into the editable pattern's entity list. Null entries then break later code that walks the pattern. A step that returns null should drop the entity on every path.

Right now the enumerable overload of RunPostProcesses runs each entity through `_postProcesses` with Aggregate and wraps the result in an EntityCollection without checking it. Its own comment admits a null step result goes straight into the collection, unlike the single-entity overload. The add path runs the aggregate only when `postProcess` is set, then calls `_editingSource.EditablePattern.Entities.Add(processedEntity)` with no null check. The concurrent replace loop rebuilds each ConcurrentReplaceEntityContainer with the post-processed NewEntity and adds it to the pattern, also unchecked. So "drop this entity" only works in one place.

I'll guard at each point where entities enter a collection. The enumerable overload gets a `Where(e => e != null)` after the aggregate, and both Add calls get a null check. I won't change the post-process delegates or reject nulls inside `_postProcesses`, because null is the signal. The add method still returns `processedEntity`, which can now be null. Its callers and completion handlers probably need a look for that. In the replace loop the container still carries a null NewEntity into `finishMethod`, and I need to check whether that method, and the old entity being replaced, handle that as a deletion. Tests should cover a step returning null for one item in a batch, for a single add, and for a replace, and confirm that no null ever appears in the pattern's entity list.